When the grid reports a data error, it always fires the Error event and then shows a message box unless a handler cancels it or the control is in design mode. Some internal callers need to report the error through the Error event without showing any message box to the user.

Right now InternalHandleDataError wraps the DataErrorInfo in an ErrorEventArgs and fires GridEventIds.Error. It then calls MessageBox.Show whenever e.Cancel is false and the grid is not in DesignMode. Outside design mode, the only way to avoid the dialog is for an application handler to cancel the event. Internal code paths that want to raise the event but handle the user feedback themselves, or stay silent, have no way to do that. Cancelling on the application's behalf would be wrong, because Cancel is the handler's decision.

I'll add an overload that takes a suppress flag and adds it to the condition for the message box. The existing one-argument method forwards false, so current callers keep their behaviour. The event still fires in every case, so handlers see the error either way. The call sites that should be quiet probably live in other files, and I still need to find them and pass true there. A test should confirm that the Error event fires with the flag set and no dialog appears, and that without the flag the dialog logic is unchanged.